The room outline code that derives axis vertices from wall lines misbehaves on some drawings. When the loop meets a wall line that already belongs to the room, it skips to the wrong place. The offset distance from the room line to the wall line is measured from the wrong corner of the room line. Rooms with few or no axis lines crash during the final parallel check or when vertices are discarded, because the lists are empty. The vertex computation should be correct and should finish without exceptions for these degenerate rooms.

Inside the loop over wall lines, when `outWallLine` is already in `roomLineList`, the code looks up its position with `roomLineList.FindIndex` and then writes `i = index++` under the guard `i < roomLineList.Count - 1`. That mixes two lists. `i` walks the wall line list, but `index` is a position in the room list. The post-increment also does nothing useful, because `i` gets the value before the increment. The loop can then jump backwards or land somewhere unrelated. I will look the line up in `wallLineList` instead, and move `i` only when the found index is ahead of it (`index > i`), so the loop never rewinds.

The `vecDistance` call passes `roomLine.MinPoint.x` together with `roomLine.MaxPoint.y`. That mixed point is probably not on the room line at all, so the perpendicular distance to the wall line comes out wrong for any room line that is not horizontal. I will use MinPoint's x and y together. The distance is still halved afterwards, and that part stays as it is.

After the main pass, the "last two lines, check parallel" step calls `axisLineList.Last()` and `First()` without checking the count, so an empty list throws. I will guard the `if` with `axisLineList.Count > 0` and turn the `else` into `else if (axisLineList.Count > 0)`. An empty list then skips both branches instead of falling into the parallel branch. Inside the removal branches, `vertexXZ` can be empty even when the axis lists are not, so each `vertexXZ.Remove(...Last/First())` needs its own count check. I also need to look at the `GetIntersection` calls that follow each removal. They read `axisLineList.First()` and probably another element after one line has been removed. If only one line was left, that access may still throw, and it deserves a look.

Tests should cover four cases. First, a room whose wall list contains room lines out of order, checking that iteration neither repeats nor goes backwards. Second, a slanted room line, checking that the offset distance uses the true MinPoint. Third, a room that produces zero axis lines and returns without an exception. Fourth, a case where the parallel branch runs with an empty `vertexXZ`.